Several converters (Illumination, LuminousIntensity, dynamic viscosity and others) reformat a string result by calling helpers named ToBigDecimal or ToRadiansPerSecond. Both just apply the format string. The names are misleading: nothing is converted to radians per second, and a string never turns into a separate BigDecimal type. Anyone reading a call such as Nox.ToBigDecimal(format) or Centipoises.ToRadiansPerSecond(format) has to dig into the helpers to learn that it only formats. I want every string-formatting call to say plainly that it formats, with every converter returning exactly the same values it does today.

In this Nox converter, every "format only" step calls ToBigDecimal(format) on a string. That covers ToNox returning its input, the aliases ToLumensPerSquareCentimeter, ToLumensPerSquareFoot, ToLumensPerSquareMeter, ToMeterCandles and ToPhots, and the reciprocal conversion factors passed into Divide and Multiply in ToFlame and ToMilliPhots. ToLux likewise uses ToBigDecimal on FlowVolume.KilolitersPerDay.ConversionFactor before dividing. In the shared extensions class, ToBigDecimal(string) and ToRadiansPerSecond(string) are both one-line wrappers around BigDecimal.Format(value, format). So every call site here is already a plain format. The names just hide that, and ToRadiansPerSecond in viscosity and luminous-intensity code is plainly wrong as a name.

I'll switch every string call site to Format(format) and drop the two string wrappers from BigDecimalExtentions. I'm not adding yet another alias. The Format extension on strings is probably already defined elsewhere in that partial class and should map to the same BigDecimal.Format, but that still needs a look before I rely on it. I'm keeping ToBigDecimal(double), because it does real work by round-tripping the double through "R" with the invariant culture. ToMultiplyInto<T> and Reciprocal also stay. The class summary's sentence about owner names formatting goes too, since it described the removed ToRadiansPerSecond.

Deleting the string overload of ToBigDecimal has one edge to watch. Any string call I miss would not silently bind to the double overload, because string doesn't convert implicitly to double. It becomes a compile error instead, which is the check I want across every converter family the summary lists. The NoonDaySunBrightness, Violle, LumensPerSteradian and Centipoises classes need the same edit. Comments that mention ToRadiansPerSecond, as in ToReyns and the ToCentipoises doc, should say Format. The comment in ToLux about it being the common starting point stays true.

Tests should pin down that outputs don't change. ToNox should return the formatted input. ToMeterCandles, ToLumensPerSquareMeter and ToLux should agree, as should ToPhots and ToLumensPerSquareCentimeter. ToFlame and ToMilliPhots should give the same digits as before for a few inputs and formats. Nox to NoonDaySunBrightness and back through ToNox should still round-trip, since both sides use the KilolitersPerDay factor.